The preview test in the life-cycle suite still lets the program call the desktop's real URL handler, so on a developer's machine it can open a browser. It only checks that the query was saved, never which URL was handed over. Meanwhile the handover suite has its own preview test, and IP output and message navigation are also tested twice, in both suites. I want every test run to record what would go to the URL handler instead of opening anything. The preview-on-Yes test should also check the query's start URL, and each job should be tested in one place only.

Today the handover suite has a private `Handed` helper. Around a single action it writes an `xdg-open` script into a fresh temp folder, puts that folder first on PATH, runs the action, restores PATH and reads back `handed.txt`. Only actions wrapped in that helper are intercepted. `PreviewSavesTheChangedQueryFirstOnYes` in the life-cycle suite runs "Preview" without it, and its comment only claims the browser call does not fail without a browser. On a desktop that call would probably open a real browser, and the test says nothing about the URL. Job 8 is instead covered by a separate handover test that previews an unchanged query.

Copying the PATH juggling into the life-cycle suite would fix one test and leave the next one exposed. I would rather make interception part of starting the designer. `Designer.Start` already runs once per process behind `msApplicationData Is Nothing`. There it can create one recorder folder, write the script, make it executable and prepend the folder to PATH for good, before `QDbApplicationData` is built. Then no test can reach the real handler. `Handed` moves into the `Designer` module as a shared function. Because the recorder now outlives a single call and appends a line per call, `Handed` has to delete `handed.txt` before running the action. Otherwise it would return what earlier tests handed over. If nothing is handed, it still returns an empty string.

With that in place, the life-cycle preview test can wrap its existing `Answering` call in `Designer.Handed`. It then asserts both that the description reached the store file and that the result contains the `/run?type=Query&name=SALES01_Q001&VARIABLE_SCREEN=X&DUMMY=` start URL. That makes the handover test for job 8 redundant, so I drop it and narrow that suite's header to jobs 9 and 56. The job 9 and job 56 tests switch to `Designer.Handed`. The handover suite's `Open` can stop calling `SyncLoadQuery`, since the designer's own start path already loads SALES01_Q001. I still want to confirm that this holds for every way `Open` is reached.

The duplicates go too. The life-cycle `IpOutputWritesTheDebugOutput` only checks for a non-empty `DebugOutput.txt`. The handover job 56 test checks the file's content and that the bw folder need not exist, so I remove the weaker one. Job 50 message navigation also lives in the handover suite, which probably makes `MessageNavigateSelectsTheMessagesElement` in the messages partial redundant; I need to check that before removing it. Once it goes, `ViewOf` has no users. The comments in the messages partial and the life-cycle header then have to stop mentioning messages, IP output and `ViewOf`.

One risk is that PATH and the recording file are now shared by the whole process. If xUnit runs these classes in parallel, two `Handed` calls could mix their records, so I need to look at how the test collections are set up. The tests should pin down that previewing a changed query on Yes both saves it and hands over its start URL, and that earlier handovers never show up in a later result.